On Mono, a segmented download through ByteRangeDownloader can stall and never finish. When web responses complete by awaiting, their continuations end up queued behind the segments that are waiting for them. Segmented downloads should finish or give up after their retries, the same as on other runtimes.

Right now each segment is started on a TaskFactory built on a LimitedConcurrencyLevelTaskScheduler with maxDegreeOfParallelism 2. Code running inside ProcessSegment sees that limited scheduler as TaskScheduler.Current. On Mono, the web response reads by awaiting, so its continuations probably get queued on that same scheduler. Both slots are held by segments that block waiting for those reads, so the continuations cannot run and the download hangs. I don't want to drop the limited scheduler, because capping segments at two is intended. Instead I'll build the factory with HideScheduler for both creation and continuation options. The segments still run on myTaskScheduler, but anything they start or await falls back to the default scheduler. The ContinueWhenAll continuation comes from the same factory, so it also picks up the hidden-scheduler option. That only affects what it schedules in turn.

The retry test has to stop blocking on .Wait. It should be async: await WhenAny of the download and a 30-second delay, then check that the last event is DownloadFinishedEvent. The download tests also touch ServicesStandIn.RuntimeServiceClient up front, because the operations report to it.